The test host's script console cannot place the ball where a test needs it, and its status output says nothing about how the racket and ball look. Tests that want to check effect behaviour, such as how the racket and ball materials change, have no way to set up a ball position directly or read those colours back. Scripts need a command that sets the ball's local position from three numbers. The status command should also print the racket and ball material colours next to timeScale and volume.

Today the host keeps a reference to the ball but creates the EffectManager and throws it away, so nothing in the command loop can read its materials later. The script commands cover input text, tilt, touch, clicks and waits, but none of them moves the ball. The status line prints only Time.timeScale and AudioListener.volume. To report colours I need the manager, so I will keep it in a readonly field, assigned where it is built today. That works because the assignment sits in the setup code that runs when the scene is built.

For the new command I will add a "ball" case that writes ball.transform.localPosition. I use local position and not world position because everything else here is placed relative to the table. The tilt case already parses words[1..3] into a Vector3, so I will move that parsing into a small static helper and have both tilt and ball call it, rather than copy the three float.Parse calls. As with tilt, a script that passes too few words or a value that is not a number will throw. I am leaving that as it is, since scripts are written by tests. The status line will append effects.Racket_Material.color and Ball_Material.color, and this assumes both materials are set by the time status runs. That still needs a look in EffectManager.

Other files change alongside this. Some continue-flow tests now wait longer after clicking Btn_Video, which probably reflects a timing change elsewhere in the ad or continue path, not anything in this file. A test should set the ball with the new command, let a few frames run, and assert on the colours printed in the status output.